Several source files in the model project carry using directives for namespaces they no longer reference, among them a capture-activity class. These dead imports clutter the headers, raise analyzer warnings and hide real dependencies. The unused directives should go, with no change in behaviour.

This capture-activity file imports Agility.Common.Serialization, Agility.Common.Xml, DalsaTix.Core.Model.Experts, DalsaTix.Core.Model.Validation and DalsaTix.Core.Model.Validation.Expressions. As far as I can tell, nothing in the class body uses a type from them any more. The same holds in a batch of sibling files across the model, so I am cleaning them all in one pass. I keep the directives the code does need, such as Agility.Common.Validation, DalsaTix.Common.Xml and the Capture, Nodes and Variables namespaces.

The main risk is an extension method or attribute whose only route in is a namespace I drop. I still need to check that by building and by reading the IDE's unused-import hints, not by guessing. Deleting a directive that no binding resolves through cannot change runtime behaviour, so no new test is needed. A clean build with no new errors, and the existing tests still passing, is the check.